The managed wrapper leaks native memory. Disposing it never frees the navigator. Calling Create_bXMLNav or Create_bXMLFile a second time drops the object already held without freeing it, and an old file stays bound to the document. Repeated create and dispose cycles should reclaim every native object, so that long-running callers do not grow without bound.

The dispose path already frees the tags buffer through nativeWrapper.delete, but it leaves bXMLNavUnman alone, so the navigator's allocation outlives the wrapper. I free it there and null the field so a later call cannot touch a dangling pointer. Create_bXMLNav allocates 56 bytes and overwrites the field, so whatever navigator was held before is lost. I delete the old one first. This relies on nativeWrapper.delete tolerating a null pointer, since on the first call the field is still null. That still needs a check.

Create_bXMLFile needs more care, because a file is bound to the document. If I only delete the old file, the document keeps a stale file pointer. So when bXMLFileUnman is non-null, I first unbind it with bXMLFile_SetDocument(file, doc, 0), then run bXMLFile_dtor, then delete it. The doc comment has to change, since it currently says any file already held is not destroyed. Tests should call each create twice and then dispose, checking that the document still works with the new file and that nothing crashes on the first call or on dispose.